Several methods in this class end by copying their result into a throwaway local and then returning that local: the account-flags builder, the two boolean checks, MemberwiseClone and ToString. The extra variables, with unclear names like stackVar and var_var, make short methods harder to read. I want each method to return its value directly, with behaviour unchanged.

Today the flags method ORs bits such as FLAG_PASSWORD_NOT_REQUIRED and FLAG_LOCKOUT into flags, then assigns flags to a System.Int32 named stackVar and returns that. The two boolean methods set _temp0 in an if/else, copy it into a System.Boolean stackVar, and return the copy. MemberwiseClone calls ObjectImpl.clone(this) for its check, stores base.MemberwiseClone() in var_var and returns it. ToString does the same with ObjectImpl.jloToString(this). None of these temporaries is read again, so each one is only noise.

I return flags, _temp0, base.MemberwiseClone() and the jloToString result directly. The clone check still runs before the shallow copy, so call order does not change. I leave the _temp0 if/else as it is, even though it could become a single negated expression, so the edit stays purely mechanical and its conditions are not touched. The same return pattern turns up in the sibling classes in this namespace and in the winnt types, so I clean those up together. The code should compile and behave the same. A test should confirm the flag bits for a locked account and a password-free account, the boolean results, and that clone and ToString still return the same values.